The palette-sampling code in ColorPicker carries needless clutter: a temporary Color32 variable that is returned immediately, and redundant float casts on expressions that are already float. We want it tidied so it reads clearly, with identical behaviour for every sampled colour.

SamplePaletteTexture reads a pixel from colorsPalette into a local Color32 col and then returns it. The local adds nothing, so I return the GetPixel result directly. The offsets, including the minus 5 that keeps offset 1.0 inside the texture, stay exactly as they are. In the grid loop, the call passes (float)(i + 1.0f) / numRows, but i + 1.0f is already a float, so the cast is noise. I drop it there and keep the (float)i casts on the colorOffsets lines, because with an int i those casts are what keep the division from being integer division.

The edge case to watch is the return type. GetPixel gives a Color, and the old path ran it through Color32. That probably quantised the channels to bytes before they reached allColors. I still need to check the method's declared return type and allColors' element type to confirm nothing changes. A test should confirm that allColors and colorOffsets match their earlier values for a sample grid.